Two comments in the report client describe what reaches the server wrongly. One says the enum member's spelling decides the server action. The other says the operation name comes from nameof, but the call passes a plain string. Maintainers could misjudge which renames are harmless and which break the server contract, so the comments need to match the code.

The report client builds its GET request with ObterAcaoServidor, passing EAcaoCliente.ObterDadosRelatorioCusvaABCParceiroNegocio. The comment above that call warns that the member name is used exactly as spelled. That makes the odd "Cusva" look untouchable. As I understand it, the action goes over the wire as its numeric value, 11. So the number is the part that must stay stable, and the spelling does not matter. The POST further down calls ExecutaOperacaoServidorPost with the literal "OperacaoRelatorioVendaCombustivel", yet its comment talks about nameof and renaming. Renaming a C# identifier would not touch a string literal, so that warning points at the wrong thing.

I am only rewriting the two comments. I am not switching the call to nameof to make the old comment true, because that would tie the server's operation name to a code identifier and let a harmless rename break the contract. The behaviour stays the same. A useful test would check that the request carries action 11 and the exact operation text. Similar comments elsewhere probably need the same check.